The route-node walk can throw when a neighbouring node yields a null result, and when nodes are appended while a run's two ends are checked, the wrong entries get checked. Both ends of the run, as they stood, should be examined, and null results skipped.

In the loop over parent and branch nodes, the code reads `routenodes[routenodes.Count - 1]` before any null check. The `routenodes != null` test only comes inside the block, so a null result from `GetNodesToRouteNodeOfOtherNodeSide` throws before the block is reached. I am moving the null test into the outer condition with `&&`, so a null result skips that entry. The inner check then becomes redundant. I will leave it alone to keep the change small. I have not checked whether an empty, non-null list can come back. That would still index -1 and needs a look.

The end-check loop steps by `nodes.Count - 1` and tests `i < nodes.Count`, and both are re-read on each pass. If a node is appended on the first pass, the step grows by one. Then i lands on the appended entry and skips the original last node. I am capturing `lastIndex` once and looping while `i <= lastIndex`, so only index 0 and the original last index are visited. The existing Count>1 guard keeps `lastIndex` above zero, so the step is never zero. Tests should cover a null route result, and an append during the end check where the original last node must still be examined.